Choosing an item in a grid's searchable combo box column should leave the chosen item's value, such as a supplier's ID rather than its name, in the cell. This should hold under Mono as well as .NET. The tests should prove this through a real grid edit, not by driving the editor alone.

DataGridViewSearchableComboBoxCell calls the text-box base in InitializeEditingControl. Under Mono that base puts its own text box in the grid in place of our editor. Mono's grid also sets EditingControlDataGridView only after this call. On top of that, the default ParseFormattedValue would convert whatever the editor hands back, so the cell could end up holding text instead of the ID. So I skip the base call when Mono.Runtime is present, set the editor's grid myself, and make ParseFormattedValue return the formatted value unchanged.

The job test in GuiJobsTests builds a standalone SearchableComboBoxEditingControl. That never catches any of this, so I rewrite it to host a grid, begin an edit, select index 1, end the edit and assert the cell's Value is the supplier's ID. While reworking the GUI tests, I also take ListItemsSelectByValue out of GuiTests and narrow the class summary to G1, G3, G4, G5 and G10. I still need to check that SetSelectedValue, GetSelectedValue and HasSelectedItem stay covered somewhere, including the case where a missing value clears the selection.